Node-copying code across the Xdm layer builds element and attribute names by hand from a node's namespace URI, local name and prefix in several places. This is verbose and risks drifting apart. I want one consistent way to take a node's prefixed name, so that copying and pull-stream naming stay in step.

In the node copier, the Element case builds its QName with XQName.Get(node.NamespaceURI, node.LocalName, node.Prefix). Each attribute in the loop is built the same way, and so is the Attribute case. The pull-stream NameOf helper repeats the pattern for elements and attributes. The Node base class is also changing so that LocalName, NamespaceURI and Prefix become abstract rather than derived from NodeName. That makes these three properties the authoritative source, and reading them in one place is worth having. I'll add a small internal XQName.Of(Node) that calls Get with those three values and use it at every such site. It keeps the prefix, which NodeName alone might not carry reliably.

Behaviour should stay exactly the same, because the helper only wraps the existing call. One case needs care: NameOf still falls back to n.NodeName for nodes other than elements and attributes, and that branch stays as it is. A test should copy an element with prefixed attributes and check that the prefixes and namespaces are kept.